When an Allied piece moves by sea through the Baltic or the Black Sea, the transport is charged to the wrong fleet. It comes from French fleets for French pieces and British fleets for every other Allied piece, even though Allied sea movement there relies on Soviet fleets. Transport in those two seas should be charged to the fleets that actually carry the move. Otherwise the British or French transport count in those seas is wrongly reduced, or the charge fails to apply.

Right now, for each sea region in seaRegionsPassedThrough, an Allied move calls FlipCountryFleetsToWithoutTransports with one point, naming France for French pieces and GreatBritain for everyone else. According to the comment that goes with the change, IsValidMapConnection treats the Baltic and the Black Sea differently and lets the Allies cross them on Soviet fleets. So the validation accepts a move whose cost gets charged to a British or French fleet that may not be in that sea at all. Validation and charging disagree.

I'll put a region check ahead of the country check. For BalticSea or BlackSea, I call FlipAlliedFleetsToWithoutTransports(1) so the point comes from the Allied fleets there, which should mean the Soviet ones. Every other sea keeps the France/GreatBritain rule. The Axis branch and the Italian one-unit rule stay as they are. I'm matching on the region rather than on the mover's country because the rule is tied to the sea and applies to any Allied piece. The sea-move code elsewhere that flips fleets by NumberOfPiecesTransported needs the same branch so the two paths agree. A test should move a non-Soviet Allied piece through the Baltic and check that the Soviet transport count goes down while the British count stays the same. It should also confirm that the North Sea still charges the British.